The loop that turns selected points into spot-height text is hard to read and easy to break. Its loop variable is named `ed`, which, as the comment before the loop explains, hides the editor field of the same name. The temporaries (`ss`, `rr`, `rr_s`, `ss_s`, `po`, `rr_s2`) give no hint of what they hold. Anyone changing the label formatting has to decode every name first. The names should describe their contents and nothing should shadow the editor. The labels, their positions and their text must come out exactly as they do now.

The loop walks the selected object ids, opens each as a `DBPoint` and reads X, Y and Z. It formats `Math.Abs(z)` as "000000.00" and swaps the culture's decimal separator for ".". It splits the result on '.' and '/', keeps `Substring(4, 2)` of the whole part and joins that to the fraction. For negative heights it adds a "-" prefix and moves the insertion point further left by `1.856463154*scale1`. The text then goes to `cAD_Additions.InsertText` on "Spot_Text" with colour 256.

The trouble is all in the naming. The loop variable is `ed`, and the existing comment says this hides the editor field, so `ed` inside the loop silently means an object id. If someone later adds an editor message there, it will bind to the wrong thing or fail to compile in a confusing way. The other names are cryptic. `ss` is the decimal separator, but `ss_s` is the two-digit whole part. `rr` holds the padded height string and is later reused for the final label. `po` is the insertion point. Because `ss` and `ss_s` look related and are not, misreading them is easy.

I'll rename in place. The id becomes `pointId`, the separator `decimalSep`, the padded string `heightString`, the split result `heightParts`, the two pieces `intPart` and `fracPart`, and the point `insertPoint`. The two-line comment warning about the shadowing can go, because the shadowing itself goes away. Another option is to rename the editor field, but that would touch every other use of it in the class. The problem is local to this loop, so I keep the fix local. I'm also not pulling the formatting into a helper. That would be a reasonable next step, but it goes beyond making the existing code readable, and I want this change to be clearly free of behaviour changes.

Some details need care. `heightString` is deliberately assigned twice, first to the padded form and then to the finished label passed to `InsertText`. I keep that reuse so the flow stays the same, though a separate name for the label would also be fine. The comment with the worked example still names `rr_s[0]`, so it has to say `heightParts[0]` now and be rewrapped. The other comments already describe behaviour rather than names and can stay. Every expression, constant, offset, split character set and argument order stays as it is.

Nothing outside this loop should need to change. The renamed identifiers are all locals declared inside the `foreach`. I should still search the rest of the method for any later use of `ed` that expects the editor field. Freeing that name lets the field be used inside the loop as well.

A test should pin down that the output is unchanged. With the comment's own examples, a z of 1234.567 must still give "34.57" and a z of 5 must give "05.00". A negative z must give a "-" prefix and the extra left shift of the insertion point. Checking the formatting under a culture with a comma separator would confirm that the separator replacement still feeds the split correctly.